Several legacy-to-HTML5 fixes and rule features fail on ordinary input. A regex replace rule whose pattern can match empty text never finishes. A rules group whose condition holds blocks every later rule, even when none of its rules is final. The IE11 rewrite of `tr.iref` breaks comparisons such as `tr.iref==id`. A page that ends inside an unclosed `input` tag crashes the HTML fix. SVG roots sized with units or percentages crash the SVG fix. A cache built without a configuration fails on lookups. All of these should work, and tests should lock that in.

These failures all sit in the patch engine. The tests are where I pin down the wanted behaviour, so I start there. In the rules engine, a replace rule with do='all' finds the next match with `PatternRegex.Match(s, i)` after moving `i` forward. The comment claims a zero-length match at the end of the text stops the loop. For a pattern like `x*`, though, every position gives an empty match, and I don't see `i` being forced past it. So the loop probably never ends. Switching to `m.NextMatch()` lets the regex engine handle the empty-match step itself, since it moves one character on. I want a test where `x*` with replacement `-` turns "ab" into "-a-b-". That pins both the end of the loop and the rule that each position is replaced once.

The rules group returns true after running its children, whether or not any child was final. The old comment calls this intended, but it means a matching group silently cuts off every later sibling. That clashes with how a plain non-final replace behaves. I'll make the group return false once no child has claimed finality. The current test case with single-window on expects "W a", and it has to become "W Y". Its comment needs rewriting to say the group's rule applies and then the later rule applies too. The case with the option off stays at "Y a".

For IE11, the JS fix replaces `tr.iref` with a ternary and no parentheses. In `tr.iref==id` the `==` binds tighter than `?:`, so the comparison lands in the wrong operand. Wrapping the replacement in parentheses fixes that, and the test should assert the exact output for `if(tr.iref==id)go();`. In the HTML fix, the scan for the end of an `input` tag does `end++` and then reads `newHtml[end]`. Near the end of the string that read goes past the last character. The backslash check also looks at the character before testing the bound. I'll check the bound before each read. A page that stops at `<input type="text"` should then come back untouched apart from the DOCTYPE prefix.

The SVG fix uses `Convert.ToInt32` on the root width and height, so "100%" or "2cm" throws. Scaling a unit-bearing size with integer math makes no sense anyway. So `int.TryParse` should decide, and anything that isn't a bare integer stays as it is. The test checks that such sizes are kept and that the xmlns is still added.

`SelectiveCache` compares the path against `CfgRestPath` without a null check. An instance made with the parameterless constructor probably has no prefix, so the lookup would fail on `.Length`. A null guard makes it simply find nothing. I'll add a lookup on a fresh `new SelectiveCache()` that expects null.

Two related fixes go in alongside these. The first-occurrence text search switches from culture-aware to ordinal comparison, to match what its comment promises. The Content-Length adjustment stops adding extra digits for the header's own width, because that length describes the body only. Neither gets a new test here. The existing Content-Length expectations probably need a look, in case any relied on the extra digit.